Pixel formats go by different names in this OpenGL texture code, the Direct3D 9 code and the DICOM imaging code. A format chosen in one place cannot be passed to another and keep its meaning. All of them should use the one shared set of PixelType values.

Texture2D still uses its own format names. The constructor treats a region whose PixelType is None as a pure render target and creates the framebuffer straight away. FindFramebufferPixelType walks a candidate list: Float4, Float3, Float2, Float1, UByte4, UByte3, UByte2. It starts at the requested type, or at the top when the request is None, and UByte4 is the fallback. The shared enum has Unknown = 0 in place of None, so "no pixel type" becomes Unknown. The other names map to the closest shared values: UByte4 to ARGB, UByte3 to RGB, UByte2 to A8L8, and Float1 to Float.

The shared enum has only one 32-bit floating-point RGBA format, ABGR32F, so Float4, Float3 and Float2 all become ABGR32F. I keep the list at seven entries to stay in step with the Direct3D 9 candidate list, which also repeats entries. The repeats do no harm: a start of ABGR32F begins at the first copy, and later copies only test the same type again. Because Unknown is the default value, a region whose type was never set will now count as a render target. That is probably intended, but the region code still needs a look. TextureBase maps Float to GL_SHORT luminance, which also deserves a look. A test should check that an Unknown region creates its framebuffer, that an Unknown start tries ABGR32F first, and that an ARGB start skips the float entries.